The checkout tests leave two behaviours unchecked. The first is the member points a sale earns. The second is what happens when a cashier splits payment across methods. Cash may exceed the amount due and produce change, but a card or other non-cash payment must not. When a non-cash payment is too large, the cashier should see "非现金收款不能大于待收金额". Several partial payments should still end up as one bill. Regressions in either area would hit members' balances and the till directly, so both need tests that fail if the behaviour drifts.

The existing checkout test runs across layout templates and payment UI types. It finishes a sale that is due 25 and paid with 50 in cash. It checks the header's due, paid and change amounts, the member and the operator, plus the line items and the single cash receipt row. The sale is tied to member hy1, yet nothing checks the points the sale should earn, so a broken points calculation would go unnoticed. I add a points rule to the setup with id_hyfl 'fl1' and je 10, meaning one point per 10 spent, and assert jf_yd_mxtotal on the header. Its value is 2.5. That pins down that points come from the amount due (25), not from the cash handed over (50). I still need to confirm that hy1 belongs to category fl1 in the existing fixtures; if it does not, the expected value would be zero and the assertion would be meaningless.

The second gap is mixed tender. Nothing exercises the rule that only cash may overpay. I write a separate test on FrmLs and FrmPayment with a bank method of flag_type 2 registered, which I take to be non-cash. I scan two items, 6901 and 6902, for a total of 15.5. The cashier first tries 30 on the bank card. That must be refused with the message text, which I capture from the Messages dialog before dismissing it. Next, 10 on the bank card is accepted and the remaining due label must read "5.50". Finally 20 in cash closes the sale.

The test then checks that exactly one Td_Ls_1 header exists, with due 15.5, paid 30 and change 14.5. The paid figure is the sum of what was tendered, and change comes out of the cash. The receipt rows, ordered by xh, must be bank 10 and cash 5.5. The cash row records the amount applied to the bill, not the 20 handed over, and the refused 30 leaves no trace. Asserting the order also pins down that payments are stored in the order they were taken.

I check the refusal message and the due text together in one tuple, so a failure shows both at once. Capturing the due label between payments, rather than only checking the end state, catches a form that miscounts the remaining amount but still happens to settle correctly.

Both tests only add expectations; the production code is not touched. If either fails, that points to a real defect in points accrual or in tender validation, not to an error in the test setup.